When saved download jobs are loaded, the checks for the optional Description, StartTime and EndTime elements go through reflection-based type tests and need a comment to explain that they are only null checks. These checks should read plainly as presence checks, with no change in behaviour, so the loader is easier to follow and maintain.

Right now the loader builds a System.Type for XmlNode and calls IsInstanceOfType on each result of SelectSingleNode. SelectSingleNode already returns an XmlNode or null, so the type test can only ever fail on null. In effect it is a roundabout null check, which is why the comment is there. I'll drop the _nodeType local and the comment, and test Description, StartTime and EndTime directly against null. That says what's meant without reflection. The other choice is to keep the helper and rename it, but that still hides a trivial condition behind an indirection.

Behaviour should stay the same. A missing element leaves the matching downloadJob property untouched, and a present element, even an empty one, sets the property to its InnerText. Nothing else in the loop needs to change. A test should load a job entry with all three elements, one with none, and one with an empty element. It should check that the properties are set, left at their defaults, and set to an empty string, respectively.